When the story's references are wired up, the player's notification displayer is attached by searching the scene for an object literally named "Player". That breaks as soon as the player object is named differently, or is missing at that moment. It can also pick the wrong object if another one has that name. The notification displayer should go to the same player character that the rest of the setup already uses. Notifications should then reach the player reliably, without depending on a scene name lookup.

Right now `StoryReferences` receives the story, canvas, progression manager and Margaret's brain. Near its end it does `GameObject.Find("Player").GetComponent<OWHPlayerCharacter>()` to reach the player and set `_notificationDisplayer` on it. The caller already has a cast object with a `Player`, so this is a second, weaker way to find the same character. `GameObject.Find` depends on the exact object name and on the object being active. If no match exists, the lookup returns null and the `GetComponent` call throws. If two objects match, the result is whichever one the lookup happens to return. The displayer could then end up on an object that isn't the character the cast built.

The cleaner fix is to pass `cast.Player` into `StoryReferences` as an `OWHPlayerCharacter` parameter next to `margaret`, and set the displayer on it directly. Margaret already arrives this way, through `brains[Character.Margaret]`, so this matches the current style. I considered a `FindObjectOfType` lookup, but it keeps the hidden global search, and the caller already holds the exact instance. The `InputManager` lookup in the caller still goes by name. I'll leave it, since it isn't about the player.

The method is private and static, so the one call site in this file needs the new argument. I should still check whether any other code relies on the scene object being named "Player". The test helper now waits with `Engine.RunUntil` for up to 1500 steps instead of looping by hand. A test should check that a notification raised during the story appears in the canvas's notification list. That would show the displayer is attached to the character the cast built, not to some other object found by name.